Fruit sometimes spawns on top of the snake. This can happen on the head after a move, and also for the very first fruit of a scene. Fruit should always appear on a free cell of the same half-cell grid that the snake and the obstacles use, so it never lands under the player.

Today the food position uses `step / 2`, which is integer division. Its half-cell offset is 26, while the snake and the obstacles sit at 26.5. With x=2 and y=-1 the food lands at y = -27 instead of -26.5. `isSnakeLocation` checks against `PublicValue.posList`, so a food cell probably never equals a snake cell exactly, and the check misses. Widening a tolerance inside that check would hide the mismatch, but the fruit would still sit half a unit off the grid. The better fix is to divide by `2f` so every piece shares one grid. The same 26.5 should then hold for negative y.

The snake side has two gaps. After a move, `posList[0]` is set from `headPos`, which the comment calls the old head position, so the head's current cell is probably never published. I'll publish `transform.localPosition` there instead. At scene setup `posList` may still hold an earlier snake's entries, so I'll seed it with just the head and `posListLen = 1`. Tests should check three things: food y values end in .5 like the snake's, the first fruit never covers the head, and no fruit lands on the head right after a move. Whatever detects the snake eating the fruit may also compare positions, so it still needs a look.